The data contract classes' field lookup code is cluttered with explicit casts to object every time it hands a field back through fieldValue. The casts are redundant, because the compiler already converts and boxes these values. They make the many switch branches harder to read and invite style warnings. I'd like every such assignment in this file, and in the sibling contract classes, reduced to a plain assignment. Nothing a caller sees may change: the same runtime types, the same boxing, the same returned references and the same "specified" return values.

Right now each branch of the field lookup switch matches a fieldId and writes the field into fieldValue with an explicit (object) cast. It then returns the matching FieldSpecified flag. Some fields are value types: iReserved1 is an int according to its comment, and the other reserved and id fields are probably ints or similar. Others are reference types, such as cgSnapshotList, which the comment says is returned as the stored list itself. Strings are probably in the mix as well. fieldValue is evidently typed as object, so every one of these casts only repeats a conversion the compiler would do anyway.

Removing the casts changes nothing at runtime. For a value type, assigning to an object target causes the same implicit boxing conversion, and the boxed value keeps the field's static type. An int still boxes as int. Elsewhere a long still boxes as long and an enum boxes as its enum type, which is what setFieldValue unboxes. For reference types the cast did nothing, so cgSnapshotList still comes back as the same instance. I keep the existing comments as they are, because statements like "the int is boxed here, so a caller gets a copy" and "the stored list itself is returned" stay accurate. I'm not wrapping the branches in a helper or changing the switch layout. The point is to lower noise without touching how fieldIds are dispatched.

The same pattern repeats in the other contract classes, including ones with createdByJobId, installedOS, bkpStatus, jobid, diskType, fileSize and modifiedTime, and they should be cleaned up in the same pass so the code base reads consistently. I still need to check every assignment I touch. If a field is of some type that converts to object through something other than an identity or boxing conversion, dropping the cast could change overload or conversion behaviour. I don't expect that for plain fields, but a quick pass over the field declarations is worth doing. The build must stay warning-free too.

A test should pin down that for each fieldId the method returns the same bool as before and that fieldValue keeps its runtime type. An int field should come back as a boxed int, a long as a boxed long, and an enum as the enum type. The list field should return the very same reference, so that a change made through fieldValue shows up on the object. An unset value-type field should still produce a value, with false returned, since the comments say only the return value marks assignment.